The multi-file download/install manager is hard to read, and it needs tidying with no change in behaviour. The field the background thread sets when it sees an abort is named as if it meant "the thread is busy", so the abort/reset handshake reads backwards. A local that holds the install-space check result has a muddled, oddly cased name. The 1000 ms wait periods are bare numbers. Several progress calculations carry casts that add nothing, and some strings and booleans are stored in temporaries that are used once. The code should say what it means so that later changes to the abort logic are less risky.

Right now, `AbortDownloadInstall` sets `m_IsAbortDownloadInstall`, asks both managers to stop, and then loops on `m_bIsBackgroundThreadBusy` until the background thread sets it inside `m_lockObj` on its next pass. `ResetAbort` clears both flags only when that field is true. So the field does not mean "busy" at all. It means the background thread has seen the abort and acknowledged it. Anyone reading `if (this.m_bIsBackgroundThreadBusy == false)` at the start of the abort would guess the wrong meaning. I'll rename it to `m_bIsAbortAcknowledged` everywhere: the declaration, the guard and wait loop in `AbortDownloadInstall`, `ResetAbort`, the set-point in the background loop, and the doc comments that mention it by name. The comments already describe it as a handshake flag, so after the rename the name and the comments agree.

In `MultiDownloadInstallItems`, the local `IsInstallonSelectionAvailable` holds the result of `IsInstallSpaceAvailable` and sits beside `isDownloadSpaceAvailable`. I'll call it `isInstallSpaceAvailable` so the two checks read as a pair. It is a local, so the method name of the same spelling with a capital letter does not clash with it. The initial `true` for download-only stays, because the comment depends on it.

The background loop and the progress loop each call `Monitor.Wait` with a literal `1000`. I'll switch them to `c_iBackgroundWaitTime` and `c_iProgressWaitTime`. These are two constants because they control different things: how quickly the stop and abort flags are rechecked, and how often progress is sampled. They may well need to diverge later. Both constants have to be declared in this class with the value 1000. Otherwise the comments that promise release "at the latest one wait period (1000 ms)" and "up to about a second" become false. The wait inside `AbortDownloadInstall`'s own loop also needs a look, so that all three periods stay consistent.

The casts are the part that needs real care. `(ulong)(ulJobBytesTransferred * 100)` and the similar expressions for `ulCompletedMB` and `ulRemainingMB` cast the product after the multiplication. If the operand is already `ulong`, the cast does nothing, and overflow behaviour is the same unchecked wrap either way. `ulRemainingMB` is declared `ulong` right there. I still need to confirm the declared types of `ulJobBytesTransferred` and `ulCompletedMB` before I drop their casts. If either is a narrower or signed type, removing the cast changes which division overload runs. In the time-remaining line, the division by `dSpeedInKB` is a `double` division with or without the cast.

The leftover cleanups are pure inlining. The `strStatusMsg`/`StrDowningMsg` temporaries go straight into `NotifyProgress`, and `bAlreadyReplaced = false` becomes a literal `false` passed to `RegisterEvents`. The existing comment already explains that `false` detaches the handlers. I'm choosing not to introduce an enum or a named overload for `RegisterEvents` here, because that would widen the change beyond a rename. I'm also not restructuring the abort spin-wait. The goal is zero behavioural change.

Tests should pin down the handshake. After `AbortDownloadInstall` returns, a second call must be a no-op until `ResetAbort` runs. `ResetAbort` must clear both flags only when the acknowledgement is set. The abort must return within roughly one wait period once the background thread is running. For the arithmetic, the examples in the comments make good fixed cases: 3,145,728 of 12,582,912 bytes gives 25, 150 of 600 MB gives 25, and 307200 / 3072 gives 100 seconds remaining. These confirm that dropping the casts leaves the results unchanged.